The trade models and the trader connection code no longer build against the current core library. Its enums now use different member names: position status LIVE instead of Opened; trade commands UP, DOWN, BIG, SMALL, EVEN, ODD and RANGE instead of the old Binary-prefixed names; and renamed connection-state and error values. The binary position model and the code around it need to use the core's names so the solution compiles again. Behaviour must stay exactly the same: the same price side for each command, the same win rules and the same freezing of closed positions.

The binary position model keys everything off two enums owned by the core library: BinaryPositionStatus and TradeCommand. It checks Status against Opened in the constructor, in the Profit getter, in UpdatePrice and in the info-update path. It picks the ask for BinaryLess and the bid for every other command. GetWinState switches over BinaryMore, BinaryLess, BinaryTouch, BinaryNotTouch, BinaryEven, BinaryOdd and BinaryInOut. The core's TradeCommand now ends with RANGE = 15, and its status enum uses LIVE. None of those old member names resolve any more, so this file and its neighbours fail to compile.

The root cause is a naming mismatch, not a logic bug. The core library is the source of truth here because other consumers depend on it, so the right fix is to follow its names. Putting aliases or old names back into the core would only spread two vocabularies. The mapping is one to one. Opened becomes LIVE. BinaryMore and BinaryLess become UP and DOWN. BinaryTouch and BinaryNotTouch become BIG and SMALL, which matches what those branches actually compute: the first dropped digit of the scaled price compared against 5. BinaryEven and BinaryOdd become EVEN and ODD. BinaryInOut becomes RANGE, and its inclusive bounds check against RangePriceMin and RangePriceMax stays as it is. I also update the comments and the Command doc summary so they list UP, DOWN, BIG, SMALL, EVEN, ODD and RANGE. The old list also named an out-in command. I need to check that no remaining case or caller still refers to an out-in value, because it probably has no counterpart in the core enum.

The renames must not change behaviour. A DOWN position keeps following the ask and everything else follows the bid, both at construction and in UpdatePrice. The constructor still needs a non-null symbol when the status is LIVE. Closed positions still take ClosePrice, ignore ticks and get a countdown of zero. When GetWinState returns null, Profit is still 0.

Other files have the same problem, and I fix them together. The pending order model reports a fixed LIVE status. It also casts its symbol to BinarySymbol to read Price, and that cast throws when it is handed the forex symbol of the same name. Reading symbol.Bid gives the same value without the cast. In the trader, ConnectionState.ReConnecting becomes Reconnecting, Error becomes Failed, and TradeError.Timeout becomes TimeOut. The reconnect logic stays the same: a failure while reconnecting only pushes the next attempt back, and a manual disconnect during a reconnect goes straight to Disconnected. The core is also gaining a Balance command and pending-order settings on BinaryInstrumentInfo. GetWinState has no case for Balance, so a position carrying it would fall through to whatever the switch does by default. That path needs a look before I assume it is harmless.

Because a rename touches every caller, I also have to search the rest of the solution for remaining uses of the old names. That includes views, converters and any resource keys built from enum names, since those can fail at runtime rather than at compile time.

Tests should pin down the behaviour that the renames could quietly break. A DOWN position should take the ask and an UP position the bid, both when constructed and after UpdatePrice. A non-LIVE position should keep its close price when ticks arrive. BIG and SMALL should give the documented result for precision 5 and price 1.23456. EVEN and ODD should handle 123456 correctly. RANGE should count a price exactly at either bound as a win. Profit should be zero on a tie.